The SQL statement builder class is hard to read and review because its locals and parameters have meaningless names such as str1, str3, str5, s1, num2, num3, empty and what. The SQL-building methods (insert, update, delete, execute, select) and the Execute method that runs the batch make you trace every variable to learn what it holds. I'd like these renamed so each name says what the value is: the template, the column list, the finished statement, the error text, and so on. Behaviour must not change at all: the same SQL, parameters, return codes and error output.

Today every method in SqlStatementBuilder works through throwaway names. BuildInsert formats a template from StringTable with str3 and str4 and returns str5. BuildUpdate uses str2 and str3. BuildDelete ends with a string called s1. BuildExecute and BuildSelect build str1 by replacing each parameter token str2 or str3. The method that dispatches on statementKind keeps the result in str. Execute has an out parameter called what, a local called empty that later holds real error text, str1 for the exception message, and num3 for the result of database.Open(). Each loop that copies parameterNames and parameterValues into an NpgsqlCommand uses a different counter name: num1, num2 or num3. None of this is wrong, but a reader has to rebuild the meaning each time, and in Execute the name empty is misleading once the catch block or the rollback branch writes real text into it.

I want this to be a pure rename with no change in behaviour. I'll choose names from each value's role. The StringTable format string becomes template. The pieces passed to string.Format become columnList, valueList, setList or conditionList. The formatted result becomes statement in every builder and in the dispatcher. The token built from a column name in BuildExecute and BuildSelect becomes parameterName. In Execute, the out parameter becomes error, the accumulated text errorText, the exception text message, and the open result openStatus. The parameter-copy loop counters all become i. I'd rather do this than pull the repeated parameter-copy loop into a helper, even though the code clearly suggests it. A helper is a structural change that I'd want reviewed on its own, and keeping this step to renames makes it easy to confirm that nothing moved.

There is one small liberty. In Execute the local that held sql.ToString() is used only to set CommandText, so I'll assign this.sql.ToString() directly and drop the local. That evaluates the same thing once, in the same place, so nothing changes.

SetPrefix's parameter is also called what. I'll rename it customSql to match the field it sets. That is the same name as the field, but the body already writes this.customSql, so the assignment still goes to the field and not to the parameter. I need to be careful to keep that qualifier.

Renaming parameters of public methods (SetPrefix and Execute) only matters to callers that pass them by name, as in `what:` or `out what:`. Nothing else should need editing, but I still need to search the project for named-argument uses before I call this done. Callers that pass by position are unaffected. The StringTable.Get calls, their numeric keys, the 34-character trimming of the exception message, the return codes 2, 1, 0 and -1, and the field resets after each statement all stay exactly as they are. I won't touch the order or content of any concatenation, even where a builder looks inconsistent, because this change is only about names.

Existing tests, or any I add, should pin down output, not names. For each statement kind, with fixed columns, where clauses and statementCount, the SQL text and the parameter name/value pairs should be the same as before. Execute should still return 2 and the same message when no database is set, and should report the rollback error text and return 1 when errors were collected. A test that calls SetPrefix and then builds an execute or select statement also checks that the prefix still reaches the field despite the name clash.